The service request view model has small pieces of noise that make the code harder to read. A trailing "//800" comment repeats the argument it sits next to. A null-conditional access in the attachment expression is redundant, because the same expression has already checked for null. The validation message lines end in stray double semicolons. Other view models are being tidied in the same way. Behaviour must not change: resizing, the attachment encoding and the validation message text should stay exactly as they are.

The file uploader passes bitmap, JPEG and PNG data through IImageResizerService.ResizeImage with 800 as the size argument. The preceding comment already explains that argument, so the trailing "//800" adds nothing and I can drop it. When building the request, Attachment is set by checking SelectedInvoiceFile.DataArray != null && SelectedInvoiceFile.DataArray?.Length != 0. Because && short-circuits, the right side is only evaluated once the array is known to be non-null, so the ?. is redundant. It also quietly turns the comparison into a nullable int check, which hides the intent. A plain .Length reads better and gives the same result: an empty or null array still yields "", and anything else becomes Base64.

The validation block builds its message with three lines ending in "; ;", each adding an empty statement. Removing the extra semicolon is purely cosmetic. I am keeping the ", " separators, the final "." after NatureOfComplaint, and the use of Validations[0].ValidationMessage, so the composed string (upper-cased afterwards, per the comment) comes out the same. I considered restructuring the concatenation, for example by collecting failures and joining them, but that would risk changing separators or ordering. It also goes beyond a cleanup, so I am leaving the structure alone.

The sibling view models are being cleaned in parallel. Misleading local names like isSerialFound and Response become isSerialUnknown and confirmed. "== true/false" comparisons become plain boolean tests. The typo in OnValidateDelearPinCode is fixed. If that method is referenced from a command binding elsewhere, the references probably need updating too, and that still needs a look. For this file, a test should confirm three things: a null DataArray and an empty DataArray both produce an empty Attachment, a non-empty one produces its Base64, and the validation message for a missing product and description is still "PRODUCT ITEM, DESCRIPTION.".